Ammo pickups never show up during play. The power-ups manager knows how to spawn an ammo pickup, but nothing ever triggers it. Pickups should appear periodically on their own, and designers should be able to tune how often from the inspector.

Right now PowerUpsManager finds the StoreManager and builds its power-up list in Start, and it has a private generateAmmoUp method. Nothing in this class calls that method, so no ammo pickups ever spawn. ammoUpToGive, bulletToGive and bombToGive are configured, and maxLeftPosition and maxRightPosition look like the horizontal spawn range, but none of it is ever used. I'll check whether any other script was meant to drive spawning. If none is, the fix belongs here.

I'll add a public float for the spawn interval with a default of 10 seconds, so it can be set in the inspector. Then I'll call InvokeRepeating on generateAmmoUp in Start, with that interval as both the first delay and the repeat period. That way the first pickup doesn't appear the moment the scene loads. A coroutine or a timer in Update would work too, but InvokeRepeating is the smallest change and reaches the private method by name. The catch is that the method name is passed as a string, so a rename would silently stop spawning. Also, the interval is read only once, so changing it at runtime has no effect.

A play-mode test should check that no pickup exists right after Start, that one appears after the interval, and that more appear at each later interval.